When a manager signs in to the web settings pages, the filter and card tool strips apply menu-based button permissions only to external users. Managers always have their four buttons denied and cannot work the pages. Management users should get their permissions from their web menu.

In PermissionService, both the filter tool strip and the card tool strip check whether OnlineUserSessionManager.CurrentOnlineUser.UserKind is External. Only then do they look up the web menu through WebMenuFDM.GetOnlineUserWebMenuBy for the page route. Every other kind falls to the branch that denies the four buttons. The comment says the same. So a Management user, the kind a manager is signed in as on a visitor's session, gets the buttons denied and cannot enter jobs through the settings pages. The fix is to switch both checks, and the comment, to OnlineUserKind.Management. External users then probably lose menu permissions, which seems to be the intent. That assumption needs a check.

The two blocks repeat the same condition, so both have to change together. Otherwise the filter and card strips disagree. If no menu is found, the buttons keep their current state. A test should sign in a Management user, render a settings page and check that its tool-strip buttons are usable and a saved record reads back.